The multi-value field wrapper for instance parameters (SoMFInstanceParameter) no longer builds. Some types it refers to now live elsewhere: SbPlane is in IXLAVIK.Inventor, and the Fields.EventArgs namespace is probably gone. The wrapper lookup used when the field is emptied also no longer fits the typed item array. It should compile again and behave exactly as before, in step with the sibling field wrappers being fixed the same way.

Today the using directives sit above the namespace block. They import IXLAVIK.Inventor.Fields.EventArgs and alias SbPlane to IXLAVIK.Inventor.SbLinear.SbPlane, and neither target appears to resolve any more. In the dispose path, the loop that collects the current items assigns PanObjectManager.GetManagedObjectFor straight into an IXLAVIK.Inventor.Nodes.SoInstanceParameter array. That lookup hands back a general wrapper type, so the implicit assignment fails to compile. My fix is to point the alias at IXLAVIK.Inventor.SbPlane, drop the dead EventArgs import, and open the namespace above the usings, matching the neighbouring field files. Placed there, the usings resolve relative to the enclosing namespaces first. The imports here are fully qualified, but I still need to check that nothing like a Fields.Nodes namespace could shadow them.

For the item loop I want an explicit cast rather than "as". The call already passes typeof(SoInstanceParameter), so a wrong type would be a genuine bug and should fail loudly rather than turn into a silent null. Because the flag is false, the lookup does not create a new wrapper, so entries can still come back null. A cast keeps those as null, and the later handling sees the same values it did before. A test should pin down that emptying or disposing a populated field still yields the same wrapper instances by index, and that a slot without an existing wrapper stays null.